The host control for the publishing explorer add-in is harder to read and search than it should be. Several local names say the wrong thing: a flag named for rebuilding a DLL actually means "may assemble", a flag named for editing means "may open", and one named for forcing selection really means "refuse the context menu". Casts to TreeView are repeated where they seem to add nothing. Worst, the recursive check-out menu item's name contains a look-alike non-Latin letter, so typing or searching it fails. The code should be tidied up with no change in behaviour.

The control reads the selected node through `((TreeView)this.treeView).SelectedNode` in four places: the selection-cancelling check for group nodes, `UpdateToolbarButtons`, `contextMenuStrip_Opening` and `treeView_KeyDown`. Elsewhere the same methods use `this.treeView.SingleSelection` and `treeView.PointToClient` with no cast. So the field's declared type is probably a subclass of `TreeView` that adds multi-selection, and the cast does nothing. I drop it and read `SelectedNode` straight from the field. The one thing to confirm is that the subclass does not hide `SelectedNode` with a `new` member of its own. If it did, removing the cast would switch which member gets called. I need to check that before making the change.

The local names are the second issue. In `UpdateToolbarButtons`, `canRebuildDll` is computed from `StandartOperations.Assemble` and only used to set `btnAssemble.Enabled`, so `canAssemble` is the honest name. In the context-menu handler, `canEdit` comes from `StandartOperations.Open` and drives `open.Visible` and `openSeparator.Visible`, so it becomes `canOpen`. `bForceSelection` is true when the cursor is outside the selected node's bounds, or the Tag is null, or the Tag is not an `IController`. It forces nothing; it cancels the menu. I rename it `refuseMenu`, which also matches the comment above it. Each of these is a plain rename of a local, and the conditions and results stay exactly as they are.

The item-name issue is the odd one. The field `checkoutReсursive` has a non-Latin character where a Latin "c" should be. It compiles because every use was copied, but nobody can type it, and a search for "checkoutRecursive" finds nothing. The field is declared and wired up in the designer half of the partial class, so the rename has to happen there too. That covers the construction, the `Items` list, the property block including `Name`, and the field declaration. In this file the uses are the two `Visible` assignments and the reference comparison in the checkout handler. The `Name` string changes with it. Anything that looks up the menu item by that string would need a look, though I expect nothing does.

I considered leaving the field name alone and only fixing the locals, but that keeps the one name that is actually unusable. I also considered a broader cleanup, such as shortening the long `ValroLix.PublishingExplorer2.AddinController.Controllers.StandartOperations` paths with a using directive. That touches many more lines and is unrelated to the readability problems at hand, so it can wait.

The same pass fits a few sibling files. In `Connect`, the constant named as a class name actually holds a namespace, and a redundant cast on `vsCommandStatus` can go. In the host, `isWrite` means the file is not read-only, so `isWritable` is clearer. The window variable called `mySolutionExplorer` is looked up by a GUID that the rename treats as Class View, and the redundant `(Window)` casts on `Windows.Item` can go. The priority-command GUID is built by round-tripping through a string when the `GUID` value can be used directly.

Nothing here should change behaviour, so the checks are about preserving it. The checkout handler must still pass true only when the sender is the recursive menu item. That reference comparison is the one place where a missed rename would quietly break things, and the compiler should catch any leftover old identifier. Beyond that, I want to confirm three things with the same selections as before: the recursive item still shows only for a single selection, the context menu is still refused off-bounds or on group nodes, and `btnAssemble` still enables on the Assemble flag.